The PVK operation module sprinkles nullable reference annotations (string?, PvkKeyPair?, IProgress<int>?, nullable event handler types) across its fields, parameters, locals and return types. The rest of the project does not consistently use nullable reference types, so these markers add compiler noise and make this file read differently from its neighbours. I want the module, along with the PVK loader and the other PVK-related sources, brought back to plain reference-type declarations. Behaviour must stay exactly the same, including every null return and null check. Comments that mention the old annotations should be updated as well.

Today PVKOperationModule declares its events as EventHandler<string?>?, EventHandler<int>? and EventHandler?. Helpers such as FindPvKeyFileInFolder, DecryptPvKeyContent, ExtractCreatorFromData, GetAuthorFromIniFile, GetPvKeyPathDirectly, DetermineModName and ExtractPvkNameFromContext return string?. GetKeysFromPvKeyFile, GetKeysForPvk and GetKeysFromPvKeyFileForCurrentOperation return PvkKeyPair?. The async operations take IProgress<int>? or IProgress<BatchProgress>? with a null default, and many locals are typed string? or PvkKeyPair?. Every one of these is a reference type. Without a nullable context the question mark carries no runtime meaning, and the compiler probably reports it as an annotation used outside a '#nullable' context. The PvkLoader file shows the same pattern, with SecurityService?, string? lkey and ckey, PvkFileHeader? and PvkFileEntry?.

One alternative is to turn the nullable context on, either with a file-level directive or project-wide. I am not doing that here. The other files are also dropping the annotations rather than gaining a directive, and enabling the context in one file would bring in a wave of flow-analysis warnings for code that deliberately returns null on failure. That would break consistency with the rest of the codebase. Stripping the markers keeps the declared types identical at runtime and puts this file in the same style as its siblings.

The main thing I have to verify is that each stripped type really is a reference type. If PvkKeyPair were a struct, PvkKeyPair? would mean Nullable<PvkKeyPair>, and dropping the question mark would change both semantics and compilation. The code assigns null to matchedPvk and compares keys == null, so it is probably a class. I still want to confirm that by looking at its definition before relying on it. The int in EventHandler<int>? is a value type argument inside the generic, and I am only removing the marker on the delegate itself, so nothing changes there.

I also have to keep apart the annotation ? and the null-conditional operator ?. Expressions such as Directory.GetParent(folderPath)?.FullName, _parent?.currentBrowserPath and ProgressStatusChanged?.Invoke(...) are runtime null guards and must stay as they are. The same goes for the currentPath ?? "" fallbacks, the default values of null on progress parameters, and the string.IsNullOrEmpty checks on decryptedData, creator, iniAuthor, parentPath and cKey. The methods still return null on failure, and callers still need those checks.

Alongside the code changes, the comments on the events and on OnProgressStatusChanged that say "string? 和 int" should now say "string 和 int" so they don't describe a type that no longer exists. The "新增的辅助方法" banner becomes plain "辅助方法", since calling those helpers new no longer fits. The same annotation cleanup applies in PvkLoader, where a redundant using of the enclosing namespace can also go. Separately, some clarity renames are happening in related files, such as isAiStore to isTempEditFolder and message2 to modeMessage. These are independent but ride along.

For verification, the build should no longer emit nullable-annotation warnings for these files, and nothing should otherwise change in compiled behaviour. A meaningful test exercises the failure paths and checks that they still return null. Examples are a folder without a key file, content that fails to decrypt, or an unmatched PVK entry name. It also checks that create, extract, edit, repack and batch operations still work when no progress reporter is passed, since those parameters keep their null defaults.